The PowerPoint COM service code compares Office tri-state values against a bare -1 in many places. It also has redundant casts on returns and confusing local aliases such as a `dynamic pres` copy of the application. Make these spots clearer and consistent without changing behavior, so future COM edits are less error-prone.

In ListWindowlessPresentations the active PowerPoint instance goes into `active`, and then a second `dynamic pres` alias is taken before iterating `Presentations`. That second name is misleading, because it is the application, not a presentation. Read-only is detected with `(int)p.ReadOnly == -1`, and both returns cast the list to `IReadOnlyList<OpenPresentationInfo>` explicitly. The same magic -1/0 pattern appears across the partial `PptComService` files, for ReadOnly, Saved, Visible, HasTitle, HasTextFrame, HasTable, LockAspectRatio and OpenOwned arguments.

I'll name the instance `app`, iterate `app.Presentations` directly, and compare against a shared `MsoTrue`/`MsoFalse` constant pair. That constant pair probably lives in another partial file and needs a look to confirm it is -1 and 0. I'll drop the casts where the lambda's return type already infers correctly. This is worth checking in the files I touch, since the null `return` in the nullable-tuple case relies on the expected type. I'm keeping the names and behavior of the `continue` skip paths and the per-presentation catch. A regression test listing windowless presentations should still flag read-only files identically.